Connecting to Facebook does nothing on Android. The menu's connect button never starts a login, no read or publish permissions are requested, and the login outcome never reaches the game. The game's Facebook features therefore stay unreachable. Tapping connect should run the real login and permission flow, with the result reported back.

Right now MainSetter starts RevMob, marks FBWasAuthorized when Statics.hasFB() is true, and then moves on to AppLovin. Nothing subscribes to the FacebookManager events. The coroutines in MenuManager and GameManager set Statics.FBWaitForAnswer and then loop until a callback clears it or a timeout runs out. No login is ever started, and no handler is there to answer, so every attempt probably ends in the timeout. MenuManager's ConnectFB is also empty. I'll subscribe Statics.FBsessionOpened, FBLoginFailed, FBreauthorizationSucceeded and FBreauthorizationFailed to the matching FacebookManager events in MainSetter, because that setup runs once at startup. The subscriptions go after the hasFB check and not inside it, so a first-time user still gets callbacks.

In both coroutines I'll call loginWithReadPermissions before the read wait and reauthorizeWithPublishPermissions before the write wait. The permissions come from FBReadPerms and FBWritePerms split on commas. ConnectFB also has to start _ConnectFB. One thing still needs a look: MainSetter should persist across scenes, or its Start should run only once, so these handlers don't get subscribed twice. A test should press the connect handler and check that each callback clears FBWaitForAnswer and updates FBReadOK and FBWriteOK.